The quote-screen tests that need the default custom ("自选") board fail whenever the global custom quote list has no such item. The lookup currently throws, so these tests only pass if some earlier setup happened to create the board. The tests should set up the default board themselves so they run alone and in any order. A test that doesn't need the board shown should not switch the view to it.

ShowCustomBoard currently runs SelectMany over SysGlobals.CustomQuoteList and calls First on an item with ID equal to QuotesTypeHelper.DefaultCustomQuoteID. When the list is empty or lacks that ID, First throws before the test does any real work. Inside Isolated.Run the global state is probably fresh, so the default group is likely missing. I'll split out the "find or create" step. It uses FirstOrDefault, and on null it builds a CustomQuoteGroup named "我的分组" holding a CustomQuoteItem with the default ID, title "自选" and the group's name as GroupName. It adds that group to CustomQuoteList and then sets CodeList from the codes. ShowCustomBoard calls this step and still switches QuotesUC to the custom type and pumps events.

The Ctrl+Z test only needs the board to exist while it goes to the SHFE "rb" board and focuses rb2510. Switching to the custom view first is noise, so that test calls the new helper directly. I'm not changing the codes list; an empty params array gives an empty CodeList. I still need to check that adding a group doesn't double up if the real app also seeds one, and that no other test relies on the throwing behaviour. A test should confirm that Ctrl+Z adds rb2510 to the default board's CodeList even when the board didn't exist beforehand.